The test that plays a one-turn level to a loss and keeps tapping the buy button on the EndOfLimits dialog is unreliable. A wheel-of-fortune tip can appear the first time that dialog opens and disrupt the scripted purchases. The test should run the same way every time and check exactly what happens on each attempt: 298 gold after the first purchase, zero after that, and the shop opening on the third attempt.

The test starts with 199 + 298 gold, makes one swap, and then loops three times. Each pass waits up to 600 frames for EndOfLimits, taps BtnBuy, and checks gold against 298, 0, 0. The shop check is guarded by `gold == 0 && !(Dialog.Top is EndOfLimits)`, so it is fuzzy. It covers the second pass as well as the third, and whether it runs depends on what dialog happens to be on top. Part of that uncertainty is probably the wheel-of-fortune tutorial that shows at the first EndOfLimits. It can sit over the dialog and change what the tap reaches.

I will mark TutorialType.WheelOfFortune as already shown with TutorialTypeExtensions.SetAsShown before playing, so the tip never comes up. I prefer that over clicking the tip away inside the test. With the tip gone, the flow is deterministic, so I loop with an index. Gold must be 298 when n is 0 and 0 otherwise. The Shop assertion runs only on the third pass, when n is 2, and fails if the shop does not open then.